The dashboard editor should run on Mono as well as on .NET. Today two things break there. Showing or hiding a property in the property grid fails outright, and reading whether a property is currently visible fails the same way. Saving a dashboard into its packed d2h form also fails when the temporary archive next to the target file does not exist yet. The wanted outcome is that property visibility can be toggled and read back on both runtimes, and that saving produces a fresh archive every time. This matters because users on Mono cannot edit or save dashboards at all.

ShowProperty and its companion getter take the PropertyDescriptor from the object's type and then fetch the BrowsableAttribute. They use reflection to reach a private instance field that they look up by the literal name "browsable". That name is a .NET implementation detail. Mono's BrowsableAttribute names its flag differently, so GetField returns null and the SetValue or GetValue call throws a NullReferenceException. Hard-coding a second name would only trade one guess for another.

My plan is to select the field by its shape rather than by its name: the first non-public instance field whose type is bool. BrowsableAttribute should carry exactly one such flag on both runtimes, but I still need to check that Mono's version has no other private bool that could come first. If no bool field exists, First will throw, which is no worse than today's null reference. Two limits stay as they are. The property still needs a Browsable attribute, or attrib is null. And the change still applies to every object of that type, because the descriptor comes from the type. The file needs System.Linq for First, so I should check it is imported here.

The save paths call zipArchive.Open on tmpSave.d2h and then add entries to it. Open probably expects an existing archive. It works only when a stale tmpSave.d2h happens to be present, and even then it may carry old entries forward. Create builds a new, empty archive at that path, which matches what both save routines intend. I am changing both call sites together.

This is part of wider Mono work. The PropertyGrid edit-box lookup, the empty menu image list and the NewFLow open action are handled elsewhere, so this file only needs the reflection and zip fixes. Tests should cover several things. Hiding a property and reading it back through the getter should give false, and showing it again should give true, on each runtime. Saving twice in a row, with and without a leftover tmpSave.d2h, should produce an archive that holds only the current file and page images.